The save routine for payment-day entries (diascobro) copies the form fields into the entity twice: once in the branch that creates a new entry and once in the branch that updates an existing one. The two copies are identical today. Any later change to how the order, reference, description or notes are filled in has to be made in both places, and they can drift apart so that creating and editing behave differently. I want a single place that fills the entity, with no change in behaviour for creating or updating entries.

Right now, when diacobro is null, the method builds a new Modelo.Entidades.diascobro. It sets orden from Convert.ToInt32 on txtOrden, copies referencia and descripcion, and sets notas only when txtNotas.TextoPlano is not empty. It then stores the id returned by ServicioCobros.crearDiascobro. The else branch repeats those same four assignments before calling actualizarDiascobro. After either branch, pnlAltaDias.GuardarDatos(diacobro.id) saves the days.

I'll record whether the entry is new in a local flag, esNuevo, before creating the object. Then I assign the fields once and branch on the flag only for the create-or-update service call. A helper method would also work, but this block is the only place that needs the fill, so keeping it inline is enough. The flag has to be taken before the null check turns into a new object, because after that diacobro is never null.

Edge cases stay exactly as they are. Convert.ToInt32 still throws on empty or out-of-range order text, and it does so before any service call in both paths. Empty notes still leave notas untouched. On an existing entry that means clearing the notes keeps whatever notes were stored before, and the comment should say so now that one block covers both cases. The id is set only on create, so GuardarDatos still gets the new id. Tests should cover three things: creating an entry, and checking that the id passed to GuardarDatos is the one returned by crearDiascobro; updating an entry with empty notes, and checking the old notes survive; and non-numeric order text, which should still throw before any service call.